Looking up an audit schema by id can fail or corrupt the shared cache when several requests ask for a schema at the same time, especially the same uncached id. Concurrent lookups should return a schema reliably and never throw because of the shared cache.

Right now the method checks `Schemas` with `TryGetValue`. On a miss it awaits `ManualInjection.ProfileManager.GetAuditSchemaById`, wraps the result in a `SchemaDetails`, and calls `Schemas.Add`. `Schemas` is probably a plain shared dictionary, so concurrent callers can read and write it at once, which it doesn't tolerate. Two callers that miss on the same id will both fetch, and the second `Add` throws on a duplicate key. I can't hold a `lock` across an `await`, so one lock around the whole thing won't compile. Switching to a concurrent dictionary is an option, but it changes the field's type, and its declaration still needs a look.

So I lock only around the dictionary access. I do the first lookup under the lock and return on a hit. I do the fetch outside the lock. Then I take the lock again and check once more. If another caller stored a schema in the meantime, I return that one and drop mine. Otherwise I add mine. This still allows a duplicate fetch, which seems acceptable. A test should fire parallel calls for one uncached id and assert that none throw and that all get the same instance.